The loop in TeamManagingMain that resets manager card slot indices names its loop variable `item2`. That name says nothing about what the entry holds, which makes the slot-assignment logic harder to read. The loop should read clearly and behave exactly as it does now.

After `GameManager.Instance.UpdateMyMultiDeck()`, the code walks `myAllManagerCardMap` as `KeyValuePair<long, object>` entries. It casts each value to `GameManager.ManagerInfo`. It sets `slotIndex` to 0 when the entry's key matches `SelectionPlayerScript.PlayerCardID[11]`, and the comment says every other manager gets -1. The variable is called `item2`, a generic name that hides that it is a manager map entry. Renaming it to `managerEntry` makes the key comparison against lineup index 11 self-explanatory.

This is a pure rename. The null check on the cast, the key comparison and the slot assignments stay as they are, and so does the rest of the method. I'm doing the same kind of cleanup in PlayerLevelUpScript, where `component` becomes `nextCard`. The variable is local to the foreach, so nothing outside the loop needs to change. No new test is needed beyond a build, but existing coverage of manager slot assignment should still pass unchanged.